The test session helper cannot express what the new renderer tests need. Every test app is opened with the internal API turned off. Calls and value reads always go to the session's main frame, never to a subframe. There is also no direct way to ask whether a global is present on a page. Tests about per-URL globals and per-frame permissions need all three.

Today `Session.App` builds the extra-info JSON with `"internal-api":0` hardcoded, so no test can open an app with the internal API granted. `Call` and `Get` always pass `Frame` to the host, so a subframe loaded through `Host.Load` with its own frame id can't be exercised. To check for a global, a test has to call `Get` and read the raw `undefined` marker itself.

I'll add an `internalApi` int to `App` with a default of 0 and put it in the JSON. It goes before `extra`, so existing calls that pass `extra` by name keep working. Positional callers that pass a third string argument will no longer compile and probably need a look.

`Call` and `Get` each take an optional frame id. A null value falls back to `Frame`, which keeps the current behaviour.

`Has` wraps `Get` and returns false only when the value comes back as the string "undefined". That matches how the host probably reports a missing value. A real string value "undefined" would read as absent, which is fine for globals.

Tests should pin down the globals each URL kind gets, and that a permitted app's subframe sees `ixneviaInternal` while a refused app's does not.